The interop holder that both the Media Foundation and DirectShow wrappers call into is named `Module1`. The name says nothing about what it holds: Media Foundation and COM entry points, attribute keys, CLSIDs, media subtypes and HRESULT constants, plus the library's own small helpers such as `FromGUID`. Readers of the encoder code can't tell at a glance that a call goes to native code. Rename this holder to something descriptive throughout the library. Every call site should read consistently, and encoding behaviour, stream discovery and format negotiation should stay exactly as they are today.

Every native touchpoint in the encoder goes through `Module1`. The encoder opens its input with `MFCreateSourceReaderFromURL`, or with `MFCreateMFByteStreamOnStreamEx` followed by `MFCreateSourceReaderFromByteStream`. It reads each stream's `MF_MT_*` attributes, builds the sink writer against one of the three transcode container GUIDs, and negotiates input subtypes in `AddOutputStream` until `SetCurrentMediaType` returns 0. It then drives `ReadSample` until enough streams report `MF_SOURCE_READERF_ENDOFSTREAM`, and calls `MFShutdown` on teardown. The DirectShow side uses the same holder for `CoCreateInstance`, `IID_IBaseFilter`, `IID_IPropertyBag` and the various CLSIDs and subtypes. The name carries no meaning, and that is the whole problem. Nothing is functionally broken.

I'm renaming the holder to `Native`, which states plainly that these members are the boundary to unmanaged code. One alternative is to keep `Module1` and add a `using` alias per file. That would leave the meaningless name as the real identifier and spread the indirection across every file. Another is to split the constants into several purpose-specific classes, such as one for Media Foundation and one for DirectShow. That is a bigger reshuffle than the problem calls for, and it would force choices about where `FromGUID` belongs.

`FromGUID` is the one member that belongs to the library rather than to the native headers. I'm making `Native` a partial class and putting the library's own helpers in a separate small file. That file's comment says the host's half of `Native` is Media Foundation's. `FromGUID` there simply returns its `_GUID` argument as a `Guid`, so it probably relies on a conversion between the two types that already exists. I need to confirm that this conversion compiles before relying on it.

For partial declarations, the other half of `Native` must be in the same namespace and assembly as the helper file. Its declared accessibility must not conflict with `internal`, and I still need to check how it handles the `static` modifier. The helper file declares the class at global scope. Every call site currently uses `Module1.` unqualified from inside `MFWrapper` and `DSWrapper`, so the other half is probably also global. That needs a look when I change its declaration.

Nothing else in the logic moves. The same `hr == 0` chains, releases and exception paths stay in place, and so do the `>= 0` checks on the DirectShow side. What has to change is every remaining reference outside the encoder file. That covers the audio and video stream constructors that map format enums to subtypes, the static negotiation-format tables, `MFStartup` in the encoder constructor, and the DirectShow filter and container classes. Any leftover `Module1.` reference will fail to compile, so a clean build is the main check that the rename is complete. I'll also search for string or reflection references to the old name, just in case.

Tests should pin down that behaviour is unchanged rather than the rename itself. Stream discovery on a file with both video and audio should still classify each stream by comparing `FromGUID(major)` against `MFMediaType_Video` and `MFMediaType_Audio`. It should also report the width, height and frame-rate values unpacked from the 64-bit attributes. An encode into each `ContainerType` should still succeed through the subtype negotiation loop. On the DirectShow side, `IsMPEG2Installed` should still return the same answer on the same machine.